Many input-handling scripts declare a local variable that is always true just to compare boolean flags against it (e.g. `standInPosition == standing`). This clutters the code and makes readers hunt for what the comparison means. Clean it up so the flags are tested directly, with no change in behaviour.

In SmashWall.Update a local `standing` is set to true at the top. The only thing it does is get compared with `SmashWallTrigger.standInPosition` inside the touch-release condition. Comparing a bool to a constant true is the same as testing the bool itself. So I drop the local and use `standInPosition` directly. The other parts of the condition stay exactly as they are: TouchPhase.Ended, the guiTexture hit test, `smashingOk == false` and `noMoreSmash != true`. I'm not changing those negated comparisons, because this cleanup is only about the always-true local.

The same pattern shows up in UseGunPowder, UseGasPipe, UseLighter, usePadLockKey, UseFuseScript, UseJailKey, PutVajjerOnMotor, the trigger scripts and OpenJamedDoor2. They get the same mechanical edit, and where a trigger has a second flag such as `haveLighter` or `luckaOpen`, that flag is tested directly too. Since nothing changes in behaviour, a test only needs to check that a released touch on the button smashes when standing in position and does nothing when not.